MediumAssignAccessProfilesViewModel is still tagged for the DrariraSpecific plan philosophy, while the surrounding media views are tagged for FocusPro. As a result, access-profile assignment for a medium is not offered under the FocusPro philosophy. It should be registered for FocusPro, like the rest of the media views, and it should drop the using directives it no longer needs.

The view model carries PhilosophySpecific(Philosophy.DrariraSpecific). Other media views are being moved to FocusPro: MediaGridView, the new MediumDetailView, and MediaFullJobsPrepareView, which replaces StatusQuo with FocusPro. That leaves this view model under a philosophy that no longer matches its views. Whatever resolves views and view models by philosophy would probably not pair them under FocusPro. The fix is to retag the attribute to Philosophy.FocusPro alone. I am not listing several philosophies, because the other FocusPro-only media views use a single tag, and only the shared management-status view lists all four.

I am also removing the usings for NotificationService, Presentation.Common.Enums and Presentation.Common.Extensions. I still need to confirm that nothing in the body uses them, and the build will tell me. I should also search for other uses of DrariraSpecific to see whether any consumer still expects it. A test should check that the type's PhilosophySpecific attribute resolves to FocusPro and that the view model is picked up when FocusPro is active.